After I call Set (or SetEnc or Remove) on the configuration object, a Get for the same key still returns the old value until I call Save. Get reloads the configuration from disk every time, which silently drops unsaved edits. Get should return the pending value straight away, while Save stays the point at which changes are written to the file.

Right now Get starts with an unconditional Reload(). That probably rebuilds CustomeSettings from the file on disk. Set, SetEnc and Remove only change the in-memory CustomeSettings, and only Save writes them through CustomConfigFile.Save. So any Get between an edit and Save throws the edit away. The caller reads stale data, and the edit probably never reaches Save either.

I don't want to drop Reload() from Get entirely, because it keeps Get current when the file changes underneath us. I also don't want Set to save on its own, because callers rely on Save being explicit. Instead I'll keep a private bModified flag. Set, SetEnc and Remove set it, Save clears it after writing, and Get reloads only when the flag is clear. The trade-off is that external edits to the file aren't picked up while local changes are pending. That is acceptable, since reloading would discard the local changes. Remove sets the flag even when the key is absent, which only skips a reload. The test should check that Get returns "saved" right after Set and before Save, and that a fresh Configuration reads it after Save.